In head-to-head touch play, pressing Done in a player's button layout editor saves the layout and slides the editor away. However, that player's on-screen buttons stay in edit mode afterwards. They should leave edit mode once the editor closes, so that both players can go back to using the buttons normally without restarting. The head-to-head test should check this.

When the layout menu closes in ButtonLayoutMenu and _InputTouchMultiplayer is false, it plays the single shared sequence backwards. When it is true, it plays sequenceP1 and sequenceP2 backwards if they exist. Nothing on that multiplayer branch clears EditMode on the ResizableButton arrays buttonP1 and buttonP2. The editor slides away, but the buttons keep whatever edit state opening the menu gave them. I plan to set EditMode to false on every button in both arrays inside that else branch, just before the sequences reverse. Clearing both players' buttons is simpler than working out which editor was open, and turning edit mode off on buttons that are already off should be harmless. I'm leaving the single-player branch alone here. Whether it already resets edit mode elsewhere still needs a look. One edge case: the loops assume both arrays are non-null. The test only fills buttonP2, so buttonP1 must be non-null already, probably as a serialized or empty array. That is worth checking.

In PlayerTwoChoosesTheWheelAndEditsTheLayout, I'll give the menu a single inactive ResizableButton in buttonP2 before EditButtons is sent. I'll assert that the button is in EditMode once the editor is Open, which confirms that opening still turns edit mode on. After Done and the slide-out, I'll assert that EditMode is false, alongside the existing checks for the saved Go2transX and the editor position.